There is no test that covers a service which stays connected to the Redirector but never answers its pings. In that case the service should notice it is disconnected and mail its log. To cover this, the test fixtures need two abilities they lack today. One is to run the Redirector host from a copy with changed configuration. The other is to have a second login of the same user take that user's pings away from the service.

Today `RedirectorHostFixture.Start` always launches RedirectorHost.exe under mono from `AppDomain.CurrentDomain.BaseDirectory`. A test therefore cannot run the host with a different config, such as one with `EnableClientMonitoring` turned off, which keeps the service's own checks as the only source of pings. I'll give `Start` an optional folder argument that falls back to the base directory, so every existing caller is unaffected. The test can then copy the host's build output to a temp folder, edit the config there, dispose the fixture's host and restart it from the copy. It has to restart the normal host in a finally block so later tests see the usual setup.

To make the Redirector fail at pinging a service whose listeners are still connected, I'll add a static `Agent.StealPings` that runs in a second remoting process logged in as the same user. It starts four background threads that loop forever on `Redirector.GetNextPingRequest(1)`, swallow any exception and never answer. I'll use several threads so that most pings probably land with the thief. They're background threads so they don't keep the process alive. The test should pin that the mailed body starts with the "unexpectedly disconnected" text and includes "Service is running".